The abstract toast event base class goes by an unclear name, Cfhb. The project reaches it through two global aliases, TUEventToastPopUp and ToastPopUpData, so one type has three names across the toast popups. It should have one readable, consistent name, so the toast code is easier to follow and maintain.

Today, TUUIToastPopUpVote overrides OnInit and ContentRefresh taking ToastPopUpData. That is only a global alias for Assets.Scripts.Game.Events.Systems.Cfhb, and TUEventToastPopUp is a second alias for the same type. Subclasses such as Cfib and Ceib inherit from Cfhb directly. I want to rename the class itself to TUEventToastPopUp and drop both global usings. One name is better than keeping either alias, because the aliases hide the real type and let two names drift apart. Once the global usings are gone, code outside its namespace can only name the type through a using for that namespace or its full name. So this file needs a using for Assets.Scripts.Game.Events.Systems, and both override signatures must switch to TUEventToastPopUp.

The same edit has to reach every popup subclass, the TUUIToastPopUpBase abstract signatures and every toast event that derives from Cfhb. Files that used either alias without the namespace import also need that using. Any leftover reference to Cfhb or ToastPopUpData probably still needs a search before this compiles. Behaviour should not change: the cast to TUUIToastPopUpVoteData and the refresh calling Init stay as they are. A compile check across the project, plus a vote toast that shows and refreshes, is enough to confirm it.